The scenario message log has no way to show a single entry: a row can't display the speaker's name and line, or offer voice replay. Each row should show both, and a replay button only on lines that have a voice and where voice playback applies.

Today the log row class in ValdeNor.Scenario has serialized fields for the name text, message text and CV button, but no method that fills them. The scenario player collects MessageLogData entries into its log list, so the log screen needs a way to turn one entry into a row. I'm adding a Set method that takes the entry and a showVoice flag. The caller decides whether voice replay applies at all, probably from the scenario's full-voice setting, and that call site still needs a look.

The button is visible only when showVoice is true and VoiceLabel is neither null nor empty. Otherwise it is deactivated, so lines without a voice show no replay button. When visible, a click calls SoundManager.PlayVoice with that label. The subscription is tied to the row with AddTo(this), so it ends when the row is destroyed. If rows are ever recycled and Set runs again on the same row, earlier subscriptions would stay alive, so how the log list creates rows still needs checking. Tests should check the name and text, that the button is hidden when showVoice is false or the label is empty, and that a click plays the right label.